The material quality-check library test drives the page with ordinary full postbacks. The page's controls, though, sit in an update panel, and a real browser posts them as partial postbacks through the master page's script manager. It then merges only the returned panel and hidden-field fields into the page it already holds. So the test does not exercise the path real users hit, and breakage in asynchronous handling could slip through. The test should post add, save, edit, delete and the deleted-filter checkbox the way the browser does, and still check the same messages, values and stored rows.

Right now QualityChecksOfAMaterialAreAddedEditedAndRemoved sends button clicks with objBrowser.Post and grid links and the checkbox with objBrowser.PostBack. Each of these is a full-page postback. The server renders the whole page again and the test reads lblGroupMessage, txtTestName and the grid out of that fresh body. A browser does something different on this page. The controls live inside the update panel UpPnlMatQuaChk, so the script manager sends an async post with ctl00$ScriptManager1 set to "panel|source" and __ASYNCPOST=true. The response is a delta made of length|type|id|content| segments, not a page. Only the updatePanel and hiddenField segments get spliced into the existing DOM. The test therefore misses the partial-render code path, including anything that only works when the page renders fully.

To fix that, the Browser helper needs a way to post the way the script manager does. I'm giving it a PostAsync(strPanel, strSource, fields...) method. It appends the script-manager field and the async flag, then walks the delta by the length prefix, because content can contain pipes. Hidden fields such as __VIEWSTATE are replaced in the held body, and the inner HTML of the panel's div is swapped by counting nested div tags until depth returns to zero. Body is set to the merged page and Url is restored afterwards so later posts read the view state from the merged page and use the original form action. I keep the merge in the Browser class rather than parsing deltas in each test, so other async pages can reuse it.

In the test file I'm adding a small Panel helper that prefixes the panel id and source with F and calls PostAsync. That keeps each step to one line. Every former Post call becomes a Panel call whose source is the clicked control: btnAdd or imgbtnSaveMaterial. The submitted fields stay as they were, with the button name and value kept, because the server still needs them to raise the click. The PostBack calls for the grid links and chkDeleted turn into Panel calls that pass __EVENTTARGET explicitly with the full control name, since PostBack probably set that field itself. For the checkbox I also keep F & "chkDeleted" = "on" so the checked state arrives.

There are edge cases to keep in mind. Some segment types, such as pageRedirect or an error segment, are not handled. If the server answers with a redirect or error, the page simply won't change, and the next assertion should fail visibly rather than silently pass. The div-depth scan assumes the panel renders as a div with that exact id attribute, which is probably what ASP.NET emits for a block-mode UpdatePanel. Also, if lblGroupMessage sits outside the panel, the message assertions would break. That suggests it should be inside the panel, and it's worth confirming against the markup.

The sequence stays the same. First, Add with no material selected must produce "Please Select Material". Then, after choosing a node, Save with an empty name must produce "Please enter Test name". Two tests are saved, ending with "Record saved successfully!". Editing the first grid row fills txtTestName with the cube test, a modified save reports "Record modified successfully!", and delete reports "Record deleted successfully!". The database check of Material_Quality_Check rows is unchanged.

After reopening the page and selecting the node, ticking chkDeleted asynchronously must show the renamed cube test marked Deleted and no slump row. That last check proves the panel merge actually replaced the grid and did not leave stale content behind.